In Scene2, tapping a coin by name can pick the wrong object once a coin of that name has already been paid. The paid copy sits in the slot while a fresh copy waits at home. A tap by name should reach the coin a player could actually touch, so the deposit comes out right. A test should pin this down.

Today Kit.Tap resolves a name through Wait, which returns the first active object with that name. In Scene2, paying Coin5, Coin2 and Coin1 leaves the paid Coin1 in the slot and a fresh Coin1 at home. A second tap on "Coin1" can then land on the slot copy, and the fresh coin is never paid. The fix belongs in the Kit helpers: choose an object that a touch at its own spot would really hit. That means its point is on screen and, if it has a 2D collider or a box collider, the raycast there returns its own collider. I could give the coins unique names instead, but that would change the scene, and the same mix-up can hit Drag too.

The test should pin down the case. It taps the three coins, runs a moment so the paid one settles, then taps Coin1 again. With the price at 9, TextCurrentDeposit should read "OK!" and the chain should pass from Scene2 to Scene3. It uses the controlIsHard preference.